When a row with a unit price is settled against the price table, its StandardArea still shows the combined error-or-warning indicator, even though its statuses and error flag are already cleared. Settled rows should no longer display any stale warning or error state.

Right now, once GetPriceTableError's evaluation has gone through SettleEvaluation, the code clears StandardArea.Status and sets HasError to false. It deliberately leaves HasErrorOrWarning alone, and the comment even says so. The result is an inconsistent state. The StandardArea has no statuses and no error, yet HasErrorOrWarning can still be true from an earlier check. Anything bound to that flag, such as a warning highlight, will keep flagging a row the user has already resolved.

The simplest fix is to reset HasErrorOrWarning to false in the same null-guarded block, next to the other two resets, and to update the comment so it matches. I prefer that over recomputing the flag from Status, because Status has just been emptied, so false is the only consistent value. The null check on StandardArea stays as it is. A test should settle a detail whose StandardArea starts with HasErrorOrWarning set to true and assert that all three of Status, HasError and HasErrorOrWarning end up cleared. It should also confirm that a null StandardArea is still skipped without failing.